The remoting wrappers for the MaxSDK utility factories (MaxString casts, Path, and the NullDereference, OutOfRange, RunTime and TabOutOfRange exception factories) still go through casts they no longer need. Arguments are routed through IImplementable to reach Implementation, and Impl is cast to its own nested interface before Create is called. The same pattern shows up in the other remoting wrappers. I want these calls to use the argument's Implementation and Impl's Create directly, in the same style across all wrappers. This makes the wrappers shorter and easier to review, and the behaviour for real proxies and for null must not change.

Right now every factory proxy in this file that takes a wrapped argument unwraps it with `(arg as IImplementable).Implementation`, casts the result back to the parameter type, and passes null through as null. The exception factories for NullDereferenceException, OutOfRangeException, RunTimeException and TabOutOfRangeException also cast Impl to the matching nested IGlobal.IGlobalMaxSDK.IGlobalUtil interface before calling Create(message). Both steps look redundant. The argument types, such as IMaxString and IPath, probably already expose Implementation themselves, or will once the related interface changes land. Impl is probably already typed as the nested interface in each of these classes, so its Create binds without a cast. I need to confirm both points against the interface declarations, because otherwise the simplified calls will not compile.

I am keeping the null ternary and the cast of Implementation back to the parameter type. Implementation is probably typed more loosely than IMaxString or IPath, so the downcast is still needed. The part being removed is the hop through IImplementable. One quiet difference is worth noting. With `as`, an argument that did not implement IImplementable turned into a null and then threw a NullReferenceException. The companion files used a hard cast, which threw InvalidCastException. Reading Implementation directly from the parameter takes that runtime case away, because the compiler now guarantees the member exists. Comments that still talk about the IImplementable cast, or about Impl being cast to the nested interface, will be stale afterwards and should be reworded.

I am using plain member access, not an extension helper or a shared unwrap method. These wrappers repeat one pattern everywhere, and the smallest consistent edit is to drop the casts in place across every remoting file that uses them: the MaxString, Exception, UTF8Str and scale-mode factories, the asset manager, and others. Mixing styles would defeat the point of the cleanup.

A test should pin down three things. A null argument still reaches Impl as null. A wrapper argument reaches Impl as its inner object, not as the wrapper. Each exception factory still returns whatever Impl.Create produces for the given message. This should hold on both the direct path and the marshalled Invoke path.